The main form's handlers refer to controls by opaque short names such as bjn, boq, bvw, blg and bom. This makes the lock-words and lock-time inputs, the status line, the recent-documents menu and the main popup menu hard to follow and easy to mix up. The delete and refresh commands also act on a different tree from the folder tree the user works in. I want these handlers to use descriptive control names and to act on the right-hand folder tree, with the existing behaviour otherwise unchanged, so the form and its tests can be read and maintained.

Today the section of the main form I'm touching reads as a puzzle. SaveTextFile writes "上次保存于" plus the time into bjn. ShowTreeContextMenu fills boq and pops it up from bwj. ShowPopupMenu shows bvw offset by cbp.Height. The lock-words handlers juggle blg and bom, and the lock-time handlers use bkp. Nothing in those names says which is the status label, which is the recent menu, or which text box holds the placeholder "输入锁定字数". The same field names leak into helpers such as ShowTip and FillRecentMenu, and into the tests, so the confusion spreads.

The tree handlers have a worse problem than naming. DeleteSelectedNode and RefreshSelectedFolder read and write detailTree.SelectedNode. Meanwhile the folder nodes, such as the "文稿箱" root tagged "top_Directory" and the rename test's file node, are added to rightTree. A command that deletes a directory or file, removes its node, or rebuilds a folder through FillFolderTree and FindNode should work on the tree that actually holds those nodes. So I'll point every SelectedNode access in both handlers at rightTree. That covers the Tag checks for "Directory" and "File", the Name used as the path, Remove, Nodes.Clear, and moving the selection to the parent and back to the found child. Whether detailTree still has any other job on the form needs a look before I decide what to do with it.

I'll take the rename approach rather than wrapping the old fields in accessor properties. Wrappers would keep both names alive and leave the designer fields as cryptic as before. The new names follow what each control does: statusLabel, recentMenu and recentButton, mainMenu and toolbar, lockWordsBox and lockWordsHint, lockTimeBox. The rename box also changes. ShowRenameBox now stores the original path md in dialogHintLabel's Tag and shows the current file name there, while dialogInput keeps the editable name. The code that applies the rename probably reads the old path back from that Tag, so it has to agree on the same control, and I'll check it.

The behaviour inside each handler should stay exactly as it is. The placeholder round-trip on enter, leave and got-focus still uses the same two strings. The lock-words change handler still greys the text when it is empty or the placeholder. It still clears both the box and the hint when NormalizeNumber's result won't parse, turns the text red otherwise, and shows "万多" only above 10000. Deleting a file still asks for confirmation, backs the file up under GetBackupDirectory with the "删除时备份" prefix, and reports through ShowTip. A node whose Tag is neither value is still ignored. RefreshSelectedFolder still returns early when nothing is selected.

Beyond the form, everything that touched the old fields has to move with it. ShowTip sets the status colour and text. FillRecentMenu clears and repopulates the recent menu. The companion partial that toggles the outline, race, inspiration and people panels is also getting readable names, and the designer file has to declare the renamed fields. The build will catch any reference I miss.

The tests should pin down the renamed surface and the tree fix together. Setting rightTree.SelectedNode and clicking RefreshSelectedFolder should give the root two children. Deleting a non-empty directory should leave it on disk, while an empty one disappears. Deleting a file after answering Yes should remove it. Typing "五百" into the lock-words box should clear it, and "２５０００" should show "2万多" in the hint. A save to a missing directory should put "保存失败" in the status label. The recent menu should list the one other file and open it after saving, and the main menu should expose more than ten items.